The application's notion of what is currently playing is not tied to the video player. ActiveItem and ActiveChannel are public settable properties. Whatever assigns them can drift from what VJ actually plays, and nothing clears them when playback ends. The UI needs these values to reliably show the playing item and its channel, and to show nothing when nothing plays. VJ should also identify itself to feed servers with the application's user agent when the application launches. Both values should be kept in step with VJ automatically for as long as the application runs.

Today ActiveItem and ActiveChannel are plain get/set wrappers over m_oActiveItem and m_oActiveChannel, so correctness depends on every caller remembering to set them. Launch only hooks the feed manager's OnObjectUpdated and OnStopped events, and Rundown only unhooks those. Nothing listens to VJ, so the application never learns when playback starts, changes, or stops. The cause is that the source of truth for what plays sits in VJ, while these properties are set from outside.

I want VJ to drive these fields. In Launch, inside the same block that binds m_oEventSource, I subscribe to VJ.Playing with a handler and pass UserAgent to VJ.UserAgent. Rundown unsubscribes in its matching block, so a later Launch does not attach a second handler. The handler takes a VideoJock.VJCmd. When the command is null, nothing plays and both fields become null. Otherwise it resolves the item from oCmd.ItemId and the channel from VJ.CurrentChannelId through GetWrapper, and casts the results to RSSItem and RSSChannel. I then drop the setters so no caller can override the value VJ reports. That means I still need to check every place that assigns ActiveItem or ActiveChannel and remove those assignments, since they will no longer compile. I keep HighlightedItem settable because it reflects UI focus, not playback. Another option is to keep the setters and have callers set them after asking VJ to play. That is the same drift problem I want to remove, so I don't take it.

There are edge cases. GetWrapper may return null for an id that has no wrapper yet, so consumers must already tolerate null. I should check how GetWrapper behaves for unknown ids. OnObjectUpdated marshals its work to the application thread, but this handler assigns the fields directly. I need to confirm which thread VJ raises Playing on, and whether the UI relies on change notifications for these properties. The getters raise none, so a bound UI may not refresh. The channel comes from VJ.CurrentChannelId rather than from the command, which assumes VJ updates that value before it raises Playing.

A test should raise Playing with a command and check that ActiveItem and ActiveChannel match the wrappers for that item and the current channel. Raising it with null should clear both. After Rundown, further Playing events should leave the fields unchanged, and a launch, rundown and relaunch cycle should handle each event exactly once.